The test helpers are duplicated across test classes. Several classes walk the main menu by hand to click an entry like Help's submenu items, and several simulate a left mouse click by invoking the control's protected click handler through reflection. Each copy drifts on its own. The tests should share one way to click a menu path and one way to click a control at a point, so they stay short and consistent.

Right now MainWindowTests has a private Menu(path) helper. It splits the path on '/', finds each ToolStripMenuItem by its text, descends into DropDownItems and performs a click on the last one. DeviceLinkTests and LibraryAndAudioTests spell out the same walk inline for "Help/Firmware Update" and "Help/CAN Library Update". The WarnBox click test calls Control.OnMouseClick through reflection with its own BindingFlags. HandsetJobTests does the same reflection twice. I'll move Menu up into the WindowJobs base class as a protected method, since every one of these classes already derives from it. The reflected mouse click goes into a static MouseClick(control, x, y) on Tree, next to its existing Click helper for nodes, and reuses that class's Any flags.

In this file that means deleting the private Menu, calling Tree.MouseClick on WarnBox with the same offsets (point.X + 1, point.Y + 2), and dropping the System.Reflection using. The base file gains usings for System.Linq and System.Windows.Forms, and the orderer can use collections.OrderBy. Behaviour shouldn't change. The existing asserts, such as the selected-node check after clicking the warning, are what pin that down.